Beside the existing Functions monitoring, the Azure agent's monitoring pipeline configuration has no way to express a separate Function metrics monitoring type. Pipelines cannot be set up for per-function metrics until the configuration model can carry that type.

The configuration model in Gallerel.Agent.Azure.DataPipelines has one union-type property per monitored Azure resource kind: StorageMonitoringType, AppServicesMonitoringType, FunctionsMonitoringType, DataFactoryMonitoringType and so on. Each is a get/set property typed to that area's Models union type. Function metrics need their own entry. Folding them into FunctionsMonitoringType would mix two monitoring shapes in one union and break the pattern of one property per collector.

I add a FunctionMetricsMonitoringType property, typed to a FunctionMetricsMonitoringUnionType in the Functions.Monitoring.Models namespace, and place it right after FunctionsMonitoringType. That union type, its collector and processors, and their registration at startup have to exist elsewhere. The startup registrations still need a check that the new collector is wired in. Existing configurations that lack the property should still load, with the property left unset. A test should bind a configuration containing the new type and confirm it lands on FunctionMetricsMonitoringType without disturbing FunctionsMonitoringType.